The network setup page in SetupUI has several small faults. The Ethernet mode radio buttons can fire their Checked handlers before the network config list is filled, which leads to errors while the page loads. When an RTSP, SSHD or NVR-state port box is empty or hidden, the page sends 0 instead of the "not set" value -1. The HTTPS port is never checked for a valid number before submit. The FTP password and path go into the backup request unescaped, so special characters break it. All four should be fixed so the page loads and submits reliably.

The Checked handlers for the two Ethernet mode radio buttons, the first one and rad_eth1_mode_Checked, return early only when network_page.IsInitialized is false. The existing comment says Checked can fire while the XAML is still loading, before netcfg_list exists. IsInitialized alone does not guarantee that netcfg_list has been filled, though. Past that guard the handlers probably index into the list, so a null or empty list would throw. I'll widen the same early return to also bail when netcfg_list is null or has no entries. That keeps the handler's shape and needs no extra flag to track load state.

The port parsing is backwards. Int32.TryParse already writes the parsed value into the out variable. The current branch runs only on success and then calls Convert.ToInt32 again, which adds nothing. On failure the out value is left at 0, and that is what gets sent. The comment admits this. The intent is that an empty or hidden box means "unset", which is -1. Negating the condition and assigning -1 in the failure branch fixes rtspd_port, sshd_port and nvrstate_port in one consistent way. I'll update the comment to match. I could pre-initialise the variables to -1 instead, but TryParse overwrites them with 0, so that would not work.

Validation checks the HTTP port and the streaming port with setupui_globals.check_valid_input_format and FIELD_NUM, but it skips tbox_httpsport. I'll add the same check between them. The neighbouring messages use FindResource for localisation. I don't know whether a resource key exists for the HTTPS message, so I'll use a plain string and leave localisation as a follow-up to look at.

In the FTP backup request, ftp_host and ftp_user already go through Uri.EscapeDataString, but ftp_pass and ftp_fpath do not. A password containing & or = would corrupt the query, and a path with spaces or slashes could too. Escaping both matches the existing pattern. I should confirm that the CGI side decodes these fields the same way it does host and user. That is likely, since they pass through the same request builder, but it needs a look.

Tests should check several things. Loading the page with the Ethernet radio buttons preset to checked must not throw. Submitting with empty RTSP, SSHD and NVR-state boxes must send -1, and valid numbers must pass through unchanged. A non-numeric HTTPS port must block submit with the message. An FTP password containing &, = or spaces must reach the backup request escaped.